The platform checks on ApplicationInfo go through members whose names do not say what they test. Readers cannot tell which one means "running on Windows" and which means "running on macOS". Code that branches on the operating system should read clearly, so that menu, dialog and crash-report behaviour per platform is easy to follow and review.

In this file, the presets button's click handler builds a menu. When ApplicationInfo._______x_x_xx___xxx_x_x is true, it sets the button's ___x______xxxx_xx_xxx_ flag and hooks menu.Closed. Elsewhere the same member picks ClientPlatform.Windows versus MacOs for the crash reporter. Its sibling _x_x__xx_____x____xxxxx_ gates Mac-only paths, such as MacMenuCharacter in the shortcut text. So the first reads as a Windows test and the second as a macOS test. The problem is only that the names hide this.

I'm renaming the members on ApplicationInfo to IsWindows and IsMacOs rather than adding local aliases or comments at each call site. That keeps one name per concept and fixes every reader at once. It is a pure rename, so behaviour must not change. Every reference has to move across in this file, the menu helpers, the settings panels, the style dialog and the crash-report code. Any reference I miss should fail to compile, so a clean build is the main check. After that, a quick test on each platform should confirm that the menus and crash reports behave as before.